When a user types a lower-case inbound flight code such as "tg 123", the inbound flight field silently drops the letters and leaves "123", which loses the airline prefix. Lower-case letters should be kept and shown upper-cased, giving "TG123", so the flight code stays intact.

Right now InboundFlight_TextChanged walks TxtArrivalFlight and keeps only digits and 'A' to 'Z', so lower-case letters vanish along with spaces. The doc comment even records this behaviour. Users on mobile keyboards often type lower case, so the airline code gets stripped. I want to accept 'a' to 'z' as well and upper-case the filtered result before writing it back. I considered rejecting lower case outright, but that is the current bad behaviour.

There is a catch in the write-back guard: it compares only lengths. "tg123" becomes "TG123", which has the same length, so the guard would never write the upper-cased text back. I'll compare the strings themselves instead. Writing back re-fires TextChanged, but the second pass returns an identical string, so it stops there. The 15-character cap lives in the rest of the handler, which I'm not touching. Tests should check that "tg 123" becomes "TG123", that already-clean input is left as it is, and that input with mixed case and punctuation filters correctly.